Images picked through the Android helpers misbehave. ConvertImageToStream hands back the original content stream after it has already been read to the end, so callers get no image data. Looking up a media file's path also breaks when the query returns no rows. Both should return usable results instead.

ConvertImageToStream opens an input stream from the ContentResolver and copies it into a MemoryStream inside a using block. It then returns the original stream, which is now positioned at its end, and the buffered copy is thrown away. Any caller reading the result gets nothing. I want to build a fresh MemoryStream from the buffer's bytes while it is still alive and return that one. Returning ms itself won't work because the using block disposes it. I also want to dispose the source stream so the content provider handle isn't leaked. The returned copy starts at position zero, which a test should check along with the byte contents.

In the path lookup, a null cursor already falls back to path. An empty cursor still goes on to GetString after an unchecked MoveToFirst, and that probably throws. I want to check what MoveToFirst returns and return path when it is false, and update the comment to match. A test with an unknown doc_id should get path back instead of an exception.